The last stage of the score challenge is never awarded. Even with a score past the top threshold, no popup or reward appears for that final level. Reaching it should award it exactly once, and the challenges panel should still show that row properly afterwards.

In `checkScore`, the loop sets `highestAchieved = x` before comparing against the stage. That leaves it at the index of the first unmet stage, or at the last index when every stage is met. Popups are queued from the saved level up to but not including `highestAchieved`, so the final stage can never be granted. I'll count stages met instead, so `highestAchieved` can reach `stages.Length` and the last reward fires once.

That means the saved `currentLevel` for the score challenge can now equal `stages.Length`. The panel indexes `stages[currentLevel]`, which would then go out of range. Rather than storing a capped level and losing the "all stages done" state, I'll clamp `currentLevel` in the panel to `stages.Length - 1`. The progress bar then uses the last threshold, and the "LEVEL" title uses that same clamped value so it doesn't read one past the last stage. The tests should pin down three things: a score past the top stage gives the LEVEL 4 popup once, a later higher score gives none, and the saved level reloads as 4.